Picking up an item sometimes fails even though the inventory has an empty slot. It happens when every existing stack of that item code is already full: the add check refuses it instead of opening a new slot. Replacing one item code with another is also wrong when the old code spans several stacks. The new card gets the combined count of all those stacks, but only the first stack is swapped, so the leftover old stacks stay behind and the count is doubled. A full stack should spill into a free slot, and a replacement should leave exactly one entry per list.

In the add check, the loop over my items sets isFind when it meets a stack with the same code. If no stack can absorb the item, the code reaches the fallback, and it only returns true when !isFind and myItemListCount is below Instance.myLimitItemSlot.v. So when every stack of that code is full, isFind is true and the check returns false even though a free slot exists. The comments even describe this as intended, but it is the bug described above. The fix is to drop the !isFind term. The only condition left is that a free slot remains. The comment on the final return false should change too, since that path now means no stack can take the item and no slot is free.

In the replacement path, newCardInfo.remainCount is set from GetMyItemTotalRemainCount(targetItemCode), which is the sum over all stacks. Each of the two loops, over myAllItemCardList and myFixedItemCardList, removes the first match, inserts newCardInfo at the same index, and breaks. Any later stacks of the old code stay in the lists. The item is then counted twice: once inside the total and again as a separate stack. I could instead set remainCount from only the first stack, but that would leave old-code cards sitting in the inventory, and the goal is to retire that code. So I keep the total and remove every other match.

Each loop gets an isReplaced flag. The first match is replaced in place, so list order is kept. Each later match is removed with Remove and then i-- and continue, so the element that shifts into slot i is not skipped. The flag has to be reset between the two loops, because each list needs its own first replacement. Both lists still share the same newCardInfo instance, as the comment says. I should check with Remove that a match never also equals newCardInfo. That is fine when NewItemCode differs from targetItemCode, and probably nothing calls it with the same code.

Tests should cover three cases. Adding an item when all its stacks are full and a slot is free should succeed. The same add with no free slot should fail. Replacing a code that spans three stacks should leave one entry in each list, at the index of the first old stack, with the summed count.